In EventManager.RemoveEvent, the local list variable is just called `list`. That says little about what it holds, and it does not follow the naming used by the member lists it points at. Give the variable a descriptive name that matches those members, so the method reads consistently. RemoveEvent should keep behaving exactly as it does now.

RemoveEvent picks one of two member lists based on arg_Type. TYPE.Seed selects m_list_evtstate_Seed, and every other value falls to the default and selects m_list_evtstate_Explore. It then scans that list for the first EventState whose event_key equals arg_EventKey, removes it, and stops. The chosen list sits in a local called `list`. That generic name reads poorly next to the m_list_evtstate_ prefix and gives no hint of what the list holds. I am renaming it to list_evtstate, which mirrors the member naming.

This is a pure rename inside one method. The switch, the loop bound, the key comparison, the single RemoveAt followed by break, and the no-op when the key is unknown all stay the same. Since the variable is local, no other code has to change. I will still rebuild to make sure every use in the method is renamed. Existing removal behaviour should hold for both branches: removing a Seed key, removing a non-Seed key, and passing a key that is not present.